Several things go wrong when docked windows are undocked, redocked or closed. Redocking an undocked window does not reattach it to the window it was docked to. A window that is closed leaves its saved dock settings behind, where they pile up. Making a window not moveable before it has a handle does nothing, so it can still be dragged once shown. Closing an owner window can throw if one of the docked windows has no owner. Redock should restore the original dock target, and closed windows should leave no saved settings. Not-moveable should hold whenever it is applied, and closing an owner should not throw.

The redock path finds the saved entry for a window and calls ConfigureAsDockedWindow with its DockTo, Offset, WindowPosition and percent sizes. The undock path, however, calls DockToWindow(null) on that same entry just before moving it to the end of SavedDockedWindows. That call is what releases the window from its target, and it probably leaves DockTo null. Redock therefore passes a null target. I cannot just stop clearing DockTo, because the undocked window must stop following its target. So I need a second field on the docked-window class, UndockedFrom, that remembers the target. Undock sets it from DockTo before detaching, and redock passes UndockedFrom instead of DockTo. Redock already removes the entry from SavedDockedWindows afterwards, so nothing else there changes.

The saved list is a problem in its own right. The Closed handler on a docked window calls Dispose and stops there. A closed window can never be redocked, so any entry for it in SavedDockedWindows is dead weight, whether an earlier undock put it there or Dispose saved it while tearing down. I will remove the instance from SavedDockedWindows after Dispose in WindowInstance_Closed. The removal has to come after Dispose, because Dispose itself may be what adds the entry. Removing an entry that is absent does no harm.

SetWindowNotMoveable reads the window handle. When the handle is zero, meaning the window has not been shown yet, the method returns silently. Only the exception path defers the work to SourceInitialized. A caller who configures a window before showing it therefore gets no hook on WM_SYSCOMMAND at all. The fix is to subscribe W_SourceInitialized in the zero-handle case too. I unsubscribe first, as the hook code already does with RemoveHook, so repeated calls do not stack handlers. That creates an edge case: if SetWindowMoveable runs before the handle exists, the pending subscription would still make the window not moveable later. SetWindowMoveable must therefore also unsubscribe W_SourceInitialized, before its own zero-handle early return.

The loop that closes docked windows when their owner closes tests dw.Window.Owner.Equals(sender). It throws a NullReferenceException for any docked window whose Owner is null. The == operator does the same reference comparison for windows and simply yields false for a null owner, so I will switch to it.

Tests should cover the following. An undock followed by a redock must attach the window to its original target. After closing an undocked window, SavedDockedWindows must hold no entry for it. A window made not moveable before Show must have the move command blocked once shown. Calling SetWindowNotMoveable twice before Show must not add a second handler. Calling SetWindowMoveable before Show must cancel the deferred block. Closing an owner whose docked list includes an ownerless window must close the matching windows without throwing.